Dragging the GUISlider with the pointer beyond either end of the bar moves the handle past the bar and gives a value outside the slider's min..max range. Dragging should stop at the ends, the same way setting the value in code already does.

When dragging, the slider maps mousePosition.x from rangeX..rangeMaxX in two places. The first maps it onto 0.._width and adds _originX to place the handle's pixelInset. The second maps it onto _minValue.._maxValue to set _value. AnimUtil.RangeConvert is a linear map and does not clamp, so a pointer left of rangeX or right of rangeMaxX extrapolates. The handle then leaves the bar and _value goes below the minimum or above the maximum. A comment in the code already admits this differs from SetValue.

I could clamp each output instead: the pixel x to the bar and _value to min..max. Clamping the input once to rangeX..rangeMaxX fixes both maps the same way and keeps the handle and the value in step. The stale comment goes. A test should drag past each end and check that the handle stops at the edge of the bar and _value equals _minValue or _maxValue exactly.